The UI tests that open legacy .sht tests each build the whole legacy XML by hand: the Test root with its namespace, the DocumentProperties block and the TestData block, all joined as string pieces. Every new legacy case repeats this and can drift from the real format, for instance by leaving out a section. I want legacy fixtures in these tests to differ only in their properties and items. The surrounding document should be written the same way each time, so the tests stay short and focus on the behaviour they check.

Two tests write a legacy file into the temp folder with IO.File.WriteAllText: LegacyShortAnswerKeepsItsTextAnswerAndMarks and OpeningLeavesNoEmptyTabAndNoProgressBar. Each one joins the same opening tag with the zallalor namespace and the same DocumentProperties markers, then adds its own content. Only a Property element and, in the short-answer case, an Item element change. The bad-file fixture also differs in form: it closes DocumentProperties and then the Test root, with no TestData section at all. So the two fixtures describe the legacy layout differently for no reason.

I plan to add a small private shared function in the test class. It takes a file name, the properties markup and the items markup, combines the name with Path.GetTempPath, writes the full document and returns the path. Each test then makes one call that holds just the parts it cares about. Inside that function I keep calling IO.File rather than File, because the local holding the path is named file, as the other tests already do. I considered a fixture file on disk or an XDocument builder, but plain strings match how the tests already read. They also keep the exact attribute text visible, and that text is what the legacy reader parses, including the "[Font: Name=Arial, Size=12]" value.

One edge case needs attention. The bad file now gains an empty TestData element. That test expects opening to fail because PaperWidth has the value "ten", and then checks that no empty tab or progress bar is left. I think the failure comes from the property parse whatever TestData holds, but the legacy loader still needs a look to be sure it does not behave differently when TestData is missing. If it does, the old fixture was hitting a different path and the test would now check something slightly different. An empty items string must also produce well-formed XML, and it does, since the section is simply empty.

The tests should still assert what they did before. The short-answer item keeps its text, answer and marks after opening. A failed legacy open followed by a good .tst open leaves no stray tab or progress bar. Nothing in production code needs to change for this, and the file names t13b-short.sht and t13b-bad.sht stay as they are.